In My Library, when the favorites response cannot be parsed (or the request throws), the loading state stays on and the skeleton list never clears. Every later reload is then ignored, so the library stays stuck until restart. Reloading should recover after a bad response.

Right now the method awaits Movie_collect_listAsync, runs the result through IFHandle.Analyze, and clears Loading.IsLoading only when favorites is non-null. The existing comment admits the consequence: if parsing yields null, IsLoading stays true with the skeleton placeholders in LstMovies, and every later call exits at the guard that checks loading earlier in the method. An exception from the awaited call leaves the same stuck state.

I'll wrap the fetch and parse in try/finally and reset IsLoading in the finally block. That way it clears on success, on a null parse result and on an exception. Setting it in an else branch instead would handle null but still miss exceptions. LstMovies is still assigned only on non-null, so a failed load leaves the skeleton list up until the next reload. I'll update the comment to say that. The finally does not catch anything, so an exception still propagates to the caller, which probably needs a look. Tests should pin down two things. First, a null parse ends with IsLoading false, and a second call actually refetches. Second, a throwing call also resets IsLoading.